The test environment's self-signed certificate setup sometimes fails under Mono. It fails when the randomly generated 2048-bit RSA key has a private parameter whose encoding begins with a zero byte. The fixture should build a usable certificate every time, so tests stop failing at random on Mono.

The Ambiente constructor creates a fresh RSACryptoServiceProvider(2048) and feeds it to the MX.X509CertificateBuilder to make a self-signed certificate. When Mono passes the stored key to its native certificate layer, it converts the parameters to DER. That conversion rejects any parameter whose byte array starts with a leading zero. D, P, Q, DP, DQ and InverseQ are random, so now and then one of them begins with 0x00, and the setup fails only some of the time. That makes it a flaky test.

I could rewrite the parameters by trimming or padding them, but that risks producing a key that no longer matches. It is simpler to keep generating keys, export the private parameters, and retry until none of the six arrays begins with zero. A bad key is rare, so the loop ends fast. Modulus and Exponent are left unchecked. The rest of the certificate building stays as it is. A test should confirm that the constructor never throws over many runs on Mono.